The debug chapter-select test clicks the Zulag1_p1 button. Because that is also the first level, the test cannot tell a working button from one that ignores its scene and always loads the opening level. The test should prove that picking a later chapter's level actually loads and plays that level.

At present the test gets the ChapterSelectDebugButton components under the debug level select. It checks their count against MainMenuChapterSelectList, then finds the button whose scene is Zulag1_p1, checks its label, clicks it, and waits for the Playing state. Its last assertion is that the loaded level equals Scenes.FirstLevel. A button that does nothing with m_sceneData, and just falls back to a new game, would still pass. I want to pick a level from a later chapter so the outcome depends on the button's own scene.

I'll switch the search to LevelList.ScriptedEventLevels.Stockyards. The test should check that its label reads "Stockyards" and that the loaded level name is "Stockyards" once play begins, and it keeps the same 600-step wait. I'm assuming the label text and the scene name match as they do for Zulag1_p1, but I still need to confirm Stockyards is in the chapter list. The count check against the chapter list stays as it is. The test should pin down that the clicked level itself loads and reaches Playing, not just that some level starts.